Serialized object arrays no longer read back correctly: the separator byte written between values is not the '|' that Deserialize splits on, so the round trip breaks. The serializer should write '|' as its separator, and the file should use the project's current KellermanSoftware.NinjaDatabasePro namespace.

Right now the serializer gets its separator by calling IgnoreColumnAttribute.DecodeTypeName with typeof(SingleIndex<,>.DeleteFilter) and two integers. It keeps only the first byte of the result, which it gets through ConvertToBytes(...).First(). DecodeTypeName now returns a token string that starts with '~', so that first byte is '~' and not '|'. Deserialize splits on '|', so it never finds a boundary. I will make the separator the literal "|" and keep the ConvertToBytes(...).First() step as it is. That step only works when the separator is a single-byte character, and '|' is. Going through the decoder again would only repeat the problem. I will also update the comment to say the separator is tied to Deserialize.

The namespace also has to change from TortaliaSoftware to KellermanSoftware so it matches the other files in the project. A test should serialize a list of mixed values and check that Deserialize gives back the same count and the same values. It should also check that every separator byte written is '|'.